In the entry renderer, a local variable is named LayoutParams, which breaks C# local naming conventions and makes it easy to confuse with the renderer's own LayoutParameters property and the Android LayoutParams types. Rename it to a conventional camelCase name and leave the behaviour unchanged, as part of a wider naming tidy-up of the Android renderers.

In the control setup, the renderer clears the background and makes it transparent. It then builds a MarginLayoutParams copied from Control.LayoutParameters, zeroes its margins, and assigns that same object to both this.LayoutParameters and this.Control.LayoutParameters. After that it zeroes the padding on both. The local is called LayoutParams, in PascalCase, which reads like a type or a member, and it sits right beside LayoutParameters. I want a plain camelCase local, layoutParams, matching how the other renderers in this cleanup name their locals.

This is a rename only. Every use of the variable stays inside that one block, so nothing outside has to change. Both views must still get the same instance with zero margins. Because there is no behavioural change, an existing build and a quick check that the entry still shows with no margins or padding is enough. There is no new logic for a test to pin down.